In 32-bit code, narrowing a register with no byte form, such as esi, into a low byte register currently moves the whole register into the destination's full register. That overwrites the neighbouring high byte. When that high byte holds a live value, for example ch beside cl, the generated code computes wrong results. The narrowing should write only the destination byte.

In the byte-sized `mov` path, when `Src` is a register that `Arch.RegExists` says has no form at `dsize`, there are two branches. If the destination is a register that is not `HighBytes`, it widens `dsize` to `ssize` and copies `Dst` at that size, so it emits a full `mov ecx, esi` and clobbers `ch`. Otherwise, for a memory or high-byte destination, it exchanges the source with a low-byte register that the destination does not use, stores from that register's low byte, and exchanges back. The first shortcut assumes that the upper bytes of a low-byte destination are free, and that is wrong. A value held in `ch` while `cl` is written would be lost to it.

I am dropping the shortcut so that every register or memory destination goes through the exchange. The swap candidate is the first of indices 0 to 3 whose name does not appear in `Dst` and which is not `Dst`'s position. A `cl` destination therefore gets `eax`. The exchange costs two extra instructions, so the shift-count test's expected output changes from `mov ecx, X` to `xchg eax, X`, `mov cl, al`, `xchg eax, X`. I will add a test that pins `xchg eax, esi`, `mov cl, al`, `xchg eax, esi` followed by `cmp cl, ch`, to show that `ch` survives the narrowing.